Two problems show up on the game board during play and at game over. If the active controller belongs to anyone other than player index zero, pulling it out does nothing: the game keeps running and no reconnect prompt appears. A disconnected controller should pause the game and ask for it back, whichever index is playing. Also, in a match against the computer, the "Press (Y) to Add High Score!" prompt shows up when the scores are level. It should appear only when the player has actually beaten the opponent, not on a draw.

In the render path, the game reads `mainPad` from `RInput.Instance.GetControllerState(GameState.game.PlayerIndex)`. The reconnect branch runs only when `!mainPad.IsConnected` and `GameState.game.PlayerIndex == 0` are both true. That branch measures the "Please Reconnect" message and sets `GameBoard.Instance.paused = true`. So if a game is being driven from any other index, a disconnect never pauses anything. The state already looks up the pad by the active `PlayerIndex`, so the extra index test only shuts out everyone who isn't on index zero. I'll drop it and let `!mainPad.IsConnected` alone trigger the pause. Rewriting the lookup isn't needed. The prompt text still names player 1 specifically, and I'll look at that wording separately.

The second issue is the game-over screen. When the game isn't solo, the high-score prompt shows if `Player2.Score <= Player1.Score` or `twoPlayer` is set. Against the computer, that means a draw also offers high-score entry. The "You Loose!" text is tied to `Player2.Score > Player1.Score`, so a tie gets no loss message but still gets the high-score prompt. I'll change the comparison to strictly less-than, so the prompt appears only on an outright win. Two-player games keep showing it through the `twoPlayer` term, and solo games still skip this line entirely.

The prompt is only text; pressing (Y) is handled elsewhere. I still need to check that input handler. If it uses its own `<=` test, a tied player could still open high-score entry without being told. Its condition should match the new one so the screen and the behaviour agree.

For tests, I want one that starts a game with a non-zero `PlayerIndex`, reports that pad as disconnected, and asserts that `GameBoard.Instance.paused` becomes true. A second case should check that index zero still pauses the same way. On the score side, a test should end a versus-computer game with equal scores and confirm that pressing (Y) does not start high-score entry. It should also confirm that a strictly higher player-one score still allows it.